Two rank tests each carry their own copy of the same setup. One checks that the game starts with the rank server stopped. The other checks that an error page answers every request with its failure. Both find an unused port on the local machine and arrange for the game's rank requests to go there once the scenes are built. I want this setup written once and shared by both tests, so the tests stay in step and future server-failure tests can reuse it. Test behaviour must not change.

Right now WithTheServerStoppedTheGameStartsAndTheLeaderboardShowsItsError and AnErrorPageAnswersEveryRequestWithItsFailure each do the same steps themselves. They open a TcpListener on IPAddress.Loopback port 0, read the assigned port from LocalEndpoint, and stop the listener. Then they set Scenes.Built to a lambda that uses reflection to write "http://127.0.0.1:" + port + "/" into the non-public instance field ServerAddress of RankDataManager on Rank. The error-page test does this in two separate places: the port lookup at the top, and the Scenes.Built assignment after it starts an HttpListener on that port.

I'll move this into one private static helper in RankTests. It picks the free port, sets Scenes.Built, and returns the port. The stopped-server test can ignore the return value. The error-page test needs it to register its HttpListener prefix. A helper that only returned a port would still leave the reflection lambda copied in both tests. A helper that only set the address would force the error-page test to dig the port back out. Returning the port from the helper that also sets the hook covers both uses.

For the error-page test, setting Scenes.Built before HttpListener starts rather than after changes nothing in practice. The hook only sets a delegate, and it runs later, when the game builds its scenes inside GameRun. The narrow gap between stopping the TcpListener and binding the port again was already there, so the helper keeps that behaviour. Whatever resets Scenes.Built after each test should be checked, probably the existing finally blocks. No new test is needed: the two existing tests must keep passing as they do now, and that is what confirms the refactor.